The report model classes in Zenvovia.relatorio.excel.model do not build. Every mapped property reads and writes through OpenAccessEnhancedGet_… and OpenAccessEnhancedSet_… accessors, but for the sales-item class, probably VENDASPRODUTO, and others in the namespace, those accessors are not declared anywhere. That blocks the Excel report project entirely. The model should compile and each property should keep going through its enhanced accessor, as the property comments require, with no change to any property's name, type or meaning. Other code reads these entities, so their surface has to stay as it is.

Every column property in this class is a thin wrapper. The getter returns this.OpenAccessEnhancedGet_X(this) and the setter calls this.OpenAccessEnhancedSet_X(this, value). This holds for nEMPRESA, rEFERENCIA, dATA, the nSEQ keys, the ICMS/IPI/ST values and rates, cTRLESTOQUE, pRAZOENTREGA, tRABIPI and the rest. The comments on nEMPRESA explain the reasoning. Reading the field directly could return a value that was never loaded. Writing the field directly skips change tracking, so the value is not saved and is left out of the Changed concurrency check. The properties are therefore written correctly in spirit. The accessors they call are simply missing.

The way to supply the accessors is already fixed by the calls. Each one takes the owning instance as its first argument, so the natural form is a static method on the partial class that receives owner and reads or writes owner's backing field. I plan to put those in a separate partial file and mark them EditorBrowsable(Never) so they stay out of IntelliSense. Once they are static, though, the existing call sites no longer compile, because C# does not allow a static member to be reached through an instance reference such as this. That is the error CS0176.

There were two other options. I could declare the accessors as instance methods so that this.X(this) resolves, but then the owner parameter would duplicate this and the signature would no longer fit its own shape. I could also rewrite the properties to touch the fields directly, but the comments warn against exactly that. So I keep every property body, signature and comment as it is and only drop the this. qualifier. Inside the class, an unqualified call binds to the static member. Qualifying with the class name would also work, but it adds noise to dozens of near-identical blocks for no gain.

The edge cases are mostly about types. Each accessor's return and parameter types must match the property exactly. For example, aLIQIPI is non-nullable decimal while aLIQICMS_AJUSTE is decimal?. A mismatch would show up as a conversion error or, worse, a silent lifting. Nullable properties have to keep passing null through as null, not as a default. The accessors I write only read and write the backing field. Whether change tracking and lazy loading still happen therefore depends on how the persistence layer enhances the class. That still needs a look, and I should not assume the comments' guarantees hold without checking. I also need to check that no enhancement step emits members with the same names, because that would cause duplicate definitions.

The same pattern exists in other model classes. One has the volume and weight fields F_VOLMARCA, F_VOLPESOBRUTO and F_VOLPESOLIQUIDO along with oBS and nROMAQ. Another has the product/barcode key with cODPRODUTO and f_CODBARRA. They need the same unqualified calls and their own accessor declarations. Whether every accessor each class calls is now declared should be confirmed by building the whole project, not by reading class by class.

Tests should start with a clean build of the model namespace. Beyond that, a round trip on an instance created in memory should check, for each property, that setting a value and reading it back returns that value. It should include null on every nullable column and a non-default value on every non-nullable one. It should also check that a value set through the property is the one the static getter returns for that owner. If a persistence test context is available, a save-and-reload of a modified VENDASPRODUTO would show whether writes actually reach the database.